The chat page has two problems. When the network is down and the user sends a message, the send fails silently and no error appears. Messages that arrive from the server update the on-screen list from a background thread. Sending should report the network failure, and incoming messages should update the list safely on the UI thread.

In the send handler, a false result from Chat.SendMessage already shows the "Не удалось отправить сообщение, возможно проблемы с сетью" alert. When the server is unreachable, though, the HTTP call probably throws instead of returning false, and the bare catch (Exception) swallows the exception. I want HttpRequestException and TaskCanceledException (which covers timeouts) to show the same alert through a filtered catch placed ahead of the general one. I am not widening the general catch, because other failures may be deliberately ignored and I'd rather not change that here.

Chat_MessageReceived is raised on the polling thread and calls ReceivedMessages.AddRange directly. ReceivedMessages is bound to the UI, so its CollectionChanged fires off the main thread. I'll fetch the messages where they arrive and marshal only the AddRange through MainThread.BeginInvokeOnMainThread. ScrollRequired still runs immediately and probably needs a separate look. A test should check that CollectionChanged fires on the UI thread, and that sending after the backend is disposed produces the network error dialog.